The mission list refresh interval is a bare number inside the timer call, and this code carries small temporaries that add nothing. The interval should come from one app-wide setting so it can be found and changed in one place, with no change in behaviour.

The constructor starts a repeating timer with a literal 300 seconds. On each tick it gets the current position, then loads missions with it inside a continuation. Reading t.Result rethrows if the lookup failed, so that tick loads nothing. I am moving the interval to a constant on App, REFRESH_LIST_SEC, so the refresh rate lives next to the other app settings rather than hidden in a constructor. I still need to check that its value is 300, or the comment that says "every 300 seconds" becomes wrong. I am keeping the timer and its failure handling as they are, because the goal is readability, not new behaviour.

In the same pass I am dropping one-use locals. The position variable goes, and t.Result is passed straight to LoadMission. The current alias in the ShowTruckPlate loop goes, and active[i] is used directly. The plate rule stays the same: show it on the first row, and on any row whose IDDrivingTruck or IDTrailerTruck differs from the row above. No test change is needed. An existing check that plates appear only on the first row and where the truck or trailer changes should still pass.